When a request carries a ProgramId, the access check can replace the user's current program even when one is already set. Non-numeric values are also honoured and collapse to 0. The request's ProgramId should override only when the current program is 0 and the value is a valid integer.

Right now the override condition is an OR. If the current ProgramId is 0, the request value gets parsed. It also gets parsed whenever BaseDetail["ProgramId"] fails to format as an integer, whatever the current program is. In that second case Int32.TryParse fails and writes 0 into ProgramId, so a user already working in a real program loses it because of a malformed field. The comment above the check even describes this. That is backwards: a bad value should never win over a good current program.

I'll make it a conjunction. The override applies only when User.Program(RunOption).ProgramId is 0 and the value formats as an integer, and I'll rewrite the comment to match. The IsNullOrEmpty guard stays as it is. A test should cover three cases: a non-numeric value with a nonzero current program leaves ProgramId unchanged, a numeric value with a current program of 0 is adopted, and a numeric value with a nonzero current program is ignored.